When cancelling a document, the decision to remove the ledger link is made by its own copy of the error-message check, apart from the failure branch. The link removal should sit plainly on the success path, so the cancel, unlink and confirm order is obvious and stays correct when edited.

After the updates run through DBFunctions.exec_sql, the code first calls ADGLLink.RemoveGLLink behind a test of Strings.Len(Strings.Trim(mErrMessage)) <= 0. It then makes the opposite test, > 0, to show "Cancellation Failed" and return. The two conditions are exact complements, so the behaviour is right today. But the success rule for unlinking lives in a second copy of the check, and someone editing one condition could easily leave the other out of step.

The failure block already ends in an early return, so I'll drop the guard and call RemoveGLLink right after that block, just before the success message box. It then runs exactly when the failure branch does not. That's simpler than adding an else. An error message made only of whitespace still counts as success, because both versions trim it. The old comment about removing the link only after the updates succeed is no longer needed, since the call's position now says it. Tests should pin down that a failed cancel leaves the link in place and returns early, and that a successful cancel removes the link before the success message appears.